When teaching several corrections at once, two things go wrong. First, if a later write fails, pairs already taught and promoted don't trigger a vocabulary reload, so the promoted entries stay out of effect until something else causes one. Second, the summary's "N more" count includes skipped results, so it overstates how many further corrections were actually applied.

The teaching loop returns early with Ok = false as soon as a result's Kind is "failed". That early Outcome carries Pairs and Promoted but never sets NeedsVocabularyReload. The earlier pairs, though, are already written and may have been promoted. So the caller probably never reloads, and those promotions stay dormant. I'll set NeedsVocabularyReload = promoted > 0 on the failure path, which probably matches what the success path decides. I'd rather do that than roll back the earlier writes, since the comment says they stay written on purpose. I'll also update that comment.

In Compose, once three results are named, the trailing piece uses results.Count - shown. The loop evidently skips some entries, so this overcounts. I'll count only results with a non-null Pair whose Kind isn't "rejected", which is probably the same rule the loop uses to decide what gets named. That rule needs a look so the two stay in sync.

Tests should pin down three things. A failure after a promoted pair must request a reload. A failure with no promotions must not. And five results with one skipped must read "1 more", not "2 more".